Three problems in this grid/printing form code need fixing. Digits after the decimal point sometimes come out wrong when a number is split into per-digit fields. Subtotal totals double-count rows that are themselves subtotals. The preview form is not released after it is shown, so its resources linger. All three should behave correctly.

The digit extraction takes `value % 1`, multiplies it by `Math.Pow(10, intCount)`, floors the result and keeps the last digit. It does this in double arithmetic. For a value like 0.29 the fractional part times 100 can land just below 29, so `Math.Floor` returns 28 and the digit is wrong. If I convert `value` to decimal before taking the remainder, and convert the power of ten to decimal too, the scaling becomes exact for values with few decimal places. The remainder stays exact and the floor lands on the intended integer. A test should check values like 0.29 and 1.15 at each position.

In the subtotal loop over `table3.Rows`, rows already flagged with `__SubTotal` equal to "T" are summed along with the data rows, which inflates `num3` and the other totals. Skipping those rows at the top of the loop is the simplest fix. The preview form is shown with `ShowDialog`, and a modal form is not disposed on close, so I call `Dispose` right after it returns. I should still check whether the catch path also needs cleanup.